Two spindle referencing requests that arrive at nearly the same moment can both start a run, even though a run already in progress is supposed to refuse new requests. Only one referencing run should ever proceed at a time, across all screen instances.

Right now the guard reads the static volatile flag RefSpindelExecuted and, if it is false, sets it to true in a separate statement. Volatile only gives visibility, not atomicity. So two threads can both read false before either writes true, and both go on to reference the spindle axes. That breaks the "already running" message and lets two runs overlap. I'll add a private static readonly lock object and do the check-and-set inside one lock block. The early return with "Операция реферирования уже запущена" happens inside the lock, which is fine. I'm keeping the lock short on purpose: the axis loop stays outside it, so a long run never holds the lock.

Interlocked.CompareExchange on an int would also work, but the field is a bool and other code clears it. A lock changes less. The exit paths that reset the flag stay as they are; writing a volatile bool is fine there, but I should still check that every path clears it. A test should start two concurrent requests and confirm that exactly one starts and the other gets the error text.